A user whose seat is FullAccess, which is the highest seat we sell, cannot open the Affinity Graph or Local View from an entity's context menu. The graph tasks ask for an access level above FullAccess that no seat grants, so the request is refused. The refusal also shows no clear message telling the user that access was forbidden. FullAccess users should get both graphs with their normal contents. Any genuine refusal should say "Access forbidden", and a session the server has ended should still say "Session expired". This matters because the graphs are a core feature for paying users.

The access levels run NoSeat = 1, LimitedAccess = 2, FullAccess = 3 and SuperUser = 4, with None, Anonymous and ReadOnly defined as aliases of the lower levels. The local view asks for the top level, which is SuperUser. Since no seat grants 4, a FullAccess user such as alice is refused. The affinity graph probably checks the same way, because it fails for the same users. On the client side, GETWindow.GetStatusMessage maps WrappedServiceAuthenticationError to the "m_AccessForbidden" text with an Error icon. ResponseStatus.AccessForbidden has no case of its own, so the graphs' refusal probably falls to some other branch and reads like a generic or session failure.

I could change each call site to ask for FullAccess, but I don't know every place that names SuperUser, and more may be added later. So I'll make SuperUser an alias of FullAccess, the same way the other alias names are defined. Every existing check keeps compiling and now means "the top seat". Things to check with the alias: any switch that has separate cases for both SuperUser and FullAccess will no longer compile, because the two labels now have the same value. SuperUser.ToString() may now print "FullAccess". Any stored or transmitted numeric 4 needs a look, because it no longer matches any named level.

For the message, I'll add AccessForbidden as a case next to WrappedServiceAuthenticationError, so it shares the "Access forbidden" text and the Error icon. The Failed status must keep its "Session expired" text and Information icon. The frame's task handler relies on that when the server has ended the session, so adding the new case must not change it.

For tests, the graph tasks run background workers that report back through the synchronization context. So I'll add a small InFrame helper. It loads the signed-in window settings, installs a WindowsFormsSynchronizationContext, and disposes the FrameworkWindow afterwards. ContextTaskAffinityGraph is private, so I'll call it through Reflect.Call on Person 6, Ilsa Mornay. I'll assert that the single AffinityViewWindow's GoView holds nodes for exactly Arbelo Trading, Corvalen Holding, Dunmerit Supplies and Ilsa Mornay. ContextTaskLocalViewV2 is public, so I'll call it directly on Company 1 with "depth=2;maxnodes=100". Its result arrives asynchronously, so I'll use CaseHomePageTests.PumpUntil until a GenericGraphWindow holds a GoEntityNode. Then I'll assert the sorted names Arbelo Trading, Bristane Works, Corvalen Holding and Dunmerit Supplies.

A separate frame test will call GetStatusMessage through reflection. It checks that PermissionDeniedError yields "Access forbidden", and that Failed yields "Session expired" with the icon out-parameter set to Information. That way the refusal and the lost session each keep their own wording.